TenderingServiceAdapter is declared as a plain class in several separate files of the Tendering implementation, so the declarations collide and the project cannot build. Those pieces should compile together as one adapter. Unused using aliases left in these files should be cleaned up while doing this.

Each converter file in the Tendering namespace declares `public class TenderingServiceAdapter : ServiceAdapterBase`. Some spell the base as `Fenlalio.CommonLibrary.SOA.ServiceAdapterBase`, and others rely on a using directive. Repeated non-partial declarations of one type in one namespace are a duplicate-definition error. The files are clearly meant as slices of one adapter, since one header comment describes "this part" of it. Renaming each slice into its own class would break every caller that expects a single TenderingServiceAdapter. Marking every declaration `partial` keeps the public surface as it is.

Every declaration needs the keyword, or the compiler still rejects it. The base class may be named in more than one part only if each names the same type, which probably holds, because the short form comes from `using Fenlalio.CommonLibrary.SOA`. Method names across the slices also need a look for duplicate signatures once they merge. In this file I drop the unused BCL/BCR/BCB/BTM/BCC and Converter aliases. A clean build is the real test, together with a check that a converter from each slice is reachable on the one type.